In the captcha drawing code, the local variable holding the per-character transform is called `textPath`, but it is a `Matrix`, not a path. The name misleads anyone reading or changing the drawing loop. It should be renamed to say what it actually is, and the captcha output must stay exactly the same.

The captcha routine declares `Matrix textPath = null`. It creates it as a new `Matrix` after filling the background with the hatch brush, calls `Reset()` on it for each character in `a_CaptchaString`, and disposes it in the `finally` block next to `graphicObject` and `hatchBrush`. Nothing about it is a `GraphicsPath`. The name "textPath" suggests one, which is confusing in GDI+ code where both types are used for drawing text. I'll rename it to `textMatrix` so the name matches the type and its role as the transform applied per character.

This is a pure rename of a local variable. The declaration, the creation, the `Reset()` call in the loop, the `Dispose()` in `finally`, and any other uses in the loop body I don't have in front of me must all change together, or the build breaks. I'll search the whole method for leftover `textPath` references. Behaviour stays the same, including the null check before disposal. No test is needed beyond confirming that it compiles and that a generated captcha still draws as before.